When a delimited file has an empty field, such as two semicolons in a row, reading it as tab text goes wrong. The empty field is not kept as its own column, and a quoted field right after it is not read correctly. Empty fields should come out as empty tab-separated columns. A following quoted field, even one with an embedded line break, should still be recognised.

In the field-splitting loop, the atFieldStart branch sets inQuotes when the character is the first char of InputFieldWrapper. It clears atFieldStart and then always does `continue`. So the first character of every field skips the rest of the loop body. That is right for an opening quote, which should be swallowed. It is wrong when that first character is a delimiter, because then the field is empty. The delimiter never reaches the separator handling, so the empty field collapses. The next field's opening quote is then no longer seen at field start, and the field's quoted content is misparsed. I want only the wrapper to be consumed and everything else to fall through to the normal handling below. This keeps the existing branches as they are rather than adding a special case for delimiters.

The test should pin down a row like `j;;"k\r\nl";m` with OutputFieldMaxCount set to 3. The expected output is `j`, an empty column, then `"k\nl"` re-wrapped with the inner CRLF normalised to `\n`. Together with the earlier rows, this covers quoted, doubled-quote, multi-line and empty fields in one pass.